The section factory code is hard to read because its local variable names say nothing. The value that picks which section scene to load is just called `num` across the normal, middle, hard, start, rainbow and bonus paths. `RainbowSectionCheck` takes a capitalised parameter that looks like a type or property. The tutorial factory's section chooser returns a value named as if it were the previous section. I want these named for what they hold, in the base factory and its subclasses, so the loading logic can be followed and changed safely. Behaviour must not change at all.

Right now `MakeSection` in the base factory declares an `int num`. Each mode branch sets it with `Random.Range` and then uses it to index `sectionNameList` or `hardSectionNameList`. The start-section check, the rainbow path and the bonus path each declare their own local `num` in the same way for `sectionNameList`, `rainbowFishsectionList` and `bonusSectionNameList`. The mission subclass overrides `MakeSection` and also calls its copy of `stageManager.sectionEndNum` `num`. In every case the variable is an index into a list of section scene names, so `sectionIndex` says exactly what it is. I use the same name everywhere so a reader sees the same idea in every branch and subclass.

`RainbowSectionCheck(int SectionEndNum)` breaks the usual lower-camel style for parameters. Its capital letter makes the body read as if it touched a member. I rename the parameter to `sectionEndNum`. It returns true when the value equals 5, or when the value modulo 20 equals 1 and the value is greater than 20. Those comparisons stay exactly as they are. The lowercase name matches `stageManager.sectionEndNum`, which callers pass in. That field is always reached through `stageManager`, so nothing clashes there. If the factory class itself has a member named `sectionEndNum`, the parameter would shadow it inside this method, and that still needs a look before I settle on the name.

In the tutorial factory, `NextSectionDicide` maps each `TUTORIAL_SECTION_MODE` value to an index from 0 to 8, following the enum order, as its comment says. The local is called `beforSection`, which is misspelt. It also suggests the previous section, while the method decides the next one. I rename it to `nextSectionNum` so the name matches the method's purpose. Every case keeps its number.

I also considered going further. The repeated pattern of `Random.Range(0, list.Length)` followed by `LoadSceneAddAsync(list[index])` is an obvious candidate for a small helper, and the `MIDDLE` case's two separate `if` tests on `randomSelect` could be folded together. I hold back on purpose. The goal is readability with no change in behaviour, and a pure rename is the only kind of edit a reviewer can check line by line. Restructuring the selection logic, or the `if(result = ...)` assignment in the start-section check, deserves its own change with its own testing.

Some care is still needed. Each block that declares `int sectionIndex` is its own scope, and `MakeSection` declares its variable once at the top. So the new name must not end up declared twice in one scope, or the compiler will reject it. The override in the mission subclass has to use the same name for consistency, but it declares it locally, so there is no coupling with the base class. Because these are locals and a private method's parameter, nothing outside these classes can reference the old names. Scene objects and serialized fields are not touched.

Since behaviour must stay the same, a test should check the outputs that depend on the renamed code. `RainbowSectionCheck` should return true for 5 and for values like 21 and 41, and false for 1, 20 and values like 22. The tutorial chooser should return 0 for `FIRST` through 8 for `END_JUMP_WATER`. In hard mode, the chosen index should always fall inside `hardSectionNameList`.